Several places in the meter visualization elements decide whether a style lookup succeeded by comparing its status against an opaque "no error" code. Other visualization modules reach what is probably the same value under a different unclear name each. This makes the success check hard to read and easy to get wrong. Every check should refer to the no-error result through one consistent, clearly named constant, and no element's behaviour should change.

Right now the meter element reads a style setting through `Style.GetString`, copies the status out of the wrapper and compares it with `f.Cmperrors2interfaces.Hjm.hjn`. Only on that status does it let the text "TRUE" or "FALSE" override the element property. This happens for the look setting, the colour setting and the label setting. The same no-error result turns up elsewhere as `Fbd.fbe`, `Gcj.gck`, `Gzy.gzz`, `Foy.foz`, `Glq.glr` and `Gxy.gxz`, and the comments around those checks have to explain what the alias means. The real need is one readable name for the zero "no error" code that every caller shares. That is why I am switching all comparisons to `CompileErrorCodes.ErrorCode0`, not tidying one alias and leaving the others.

The rename is only safe if the new constant holds exactly the value each old alias held. Otherwise every branch that checks for success would quietly flip, so that value needs checking against the definitions before I swap anything. The initial value of `errorResult` in the native control is in scope too, not only the `if` tests. A test should pin down that a lookup returning the success status with "TRUE" or "FALSE" still overrides the property. It should also check that any other status, or any other text, keeps the property value.